The game scene does not use the control scheme the player picks in the menu: choosing accelerometer or simple controls there has no effect once play starts. The speedometer needle also sweeps in the wrong direction. Both should behave as the player expects.

Right now the `Start` method of `GameUIController` is empty, so nothing connects the menu's choice to the in-game controls. The scene runs with whatever state it starts in, no matter what the player picked. `GameSettings.Instance.controlsType` already holds that choice, and this class already has `SelectAcceleration` and `SelectSimpleControls`, probably the same handlers the in-game buttons call. So in `Start` I read the setting and call the matching one. `ControlsType.Accelerometer` maps to `SelectAcceleration`, and every other value falls to `SelectSimpleControls`. That also covers any extra enum values with a sensible default. `Start` runs after `Awake`, so the speedometer rotation is already set up by then. `GameSettings.Instance` has to exist in this scene, and I still need to check that, for example when the level is launched directly in the editor.

The needle sweeps the wrong way. `speedometerRotation` starts at `speedometerAngles.x`, which is -132, and the needle moves toward 132. Swapping the values to `(132, -132)` reverses the sweep while keeping the same arc. This is a serialized field, so scene or prefab instances that override the value keep the old numbers and need checking. A test should confirm that each menu choice activates the matching controls on load. It should also confirm that the needle starts at 132 and moves toward -132 as speed rises.